Icons in Form_Mappe, such as the orange "disabled input" marker, fail to load when the application runs outside Windows. The resource paths use backslash separators, so no file is found there. Icons should load on every platform where the Resources folder is present.

When an alarm input is disabled, the code sets the Stato_ingresso control's BackColor to orange. It then loads Delete.png with Bitmap.FromFile, using a path made from GetCurrentDirectory plus "\Resources\Delete.png". On Windows that path resolves. On a Unix-like runtime the backslash is an ordinary filename character, so the load fails. According to the comment, the error handler then shows a message and Esegui_Azione_Secca("DISABILITA ING.") is never sent. That leaves the icon state and the device state out of step.

Windows also accepts the forward slash as a separator. Swapping each backslash for "/" is therefore the smallest change that works on both platforms and keeps the same string-concatenation style used in the other Form_Mappe and Form_MappeNodi call sites. Path.Combine would be cleaner. I'm keeping the change consistent with the sibling edits that already use "/". Loading still depends on the current working directory, not the executable folder, and I'm leaving that as it is. A test should disable an input on a non-Windows runtime with Resources under the working directory. It should check that the icon loads and the DISABILITA ING. command goes out.